An angularity tolerance frame does not keep its subtype. If the display name for ANGULARITY is read and then written back, the characteristic no longer reports ANGULARITY. The display text for angularity should be "Angularity", and it should map back to ANGULARITY in both directions.

Separately, several property setters raise change notifications under misspelled or wrong names. One of them is the minus tolerance, which notifies as the plus tolerance. Because of this, bound views miss updates to Type, SecondaryDatum and the default plus/minus toleranced values.

Two methods convert between internal subtype codes and display names. The forward one maps "ANGULARITY" to "Angular", and the reverse one only recognises "Angular". These two agree with each other, so it is not yet clear to me why setting DisplaySubType to its own value loses ANGULARITY. The test expects the OCR parse of an angularity frame to yield the subtype "Angularity", so the display text probably has to match that spelling elsewhere in the project. I still need to check how the DisplaySubType setter resolves a name, and whether it consults the subtype list or another table that spells it "Angularity". I will change both directions together so they stay symmetric. Changing only one would break the round trip outright. Data saved with "Angular" as display text probably deserves a look too. Nearby I also notice "Concetricity", which is misspelled, but I am leaving it alone in this change.

While I am in this class I will fix the notification names so they match the actual properties: "Type" instead of "AttributeType", "SecondaryDatum", "DefaultPlusToleranced", and "DefaultMinusToleranced". The minus setter currently notifies as the plus one, so its binding never refreshes. The tests should check two things. First, parsing "∠|0.1|A" gives the subtype "Angularity". Second, assigning DisplaySubType to itself leaves SubType equal to PreDefinedSubtypes.ANGULARITY. A PropertyChanged check per setter would be a cheap addition.